The FormServidor test fails under Mono because constructing the form reads the Windows "Run" registry key for start-with-system, and Mono's registry starts empty. The test should run on Mono as it does on Windows, without changing the form's behaviour.

In ServidorMensajesTests the test takes a free port, builds a server ClsConfiguracionSM, clears it with BorrarConfiguracion, and then creates a FormServidor. Its menu items are read through reflection. When the form sets up, it probably opens SOFTWARE\Microsoft\Windows\CurrentVersion\Run under LocalMachine to decide whether it starts with the system. Windows always has that key, but Mono's emulated registry begins empty, so the open probably returns Nothing and the form fails before the test ever reaches its menus.

I could make the form tolerate a missing key. But production only runs on Windows, where the key always exists, so I'd rather leave the form alone and make the test environment look like Windows. Before constructing the form, I call Registry.LocalMachine.CreateSubKey on that path and close the handle at once. CreateSubKey leaves an existing key as it is, so on Windows this does nothing. The test itself still checks the menus as before.